Filenames that use forward slashes as separators, such as paths from URLs, network shares or other sources, are not stripped down to the bare file name. The whole path comes back instead. Both helpers should treat "/" the same way they already treat "\".

Two helpers in mdlEDAGLobal walk _Filename one character at a time using Mid. When they meet "\", they reset lokRes to an empty string. Any other character is appended. So lokRes ends up holding only what follows the last backslash. A path that uses "/" never triggers the reset, so the caller receives the whole string. The fix is to test each character against both separators in the existing If, using Or. I am leaving the loop structure as it is, and I am not swapping in Path.GetFileName, so the rest of the helpers' behaviour stays as it is today.

Mixed separators should resolve to whatever follows the last separator of either kind. A trailing separator should give an empty result, as a trailing backslash already does. The image viewer also gets a call to _InfoPages after a file is shown, so its page controls stay in step with that file. Tests should cover forward-slash paths, mixed-separator paths, backslash-only paths that keep today's behaviour, and a bare name with no separator.